The Mirth connector's channel settings form declares its custom controls through the partial name `Shared.UI`, which only resolves while nothing closer in the `Almevan.Connectors...` namespace chain is also called `Shared`. The connector code around it is being reorganised, and these declarations should keep binding to the Almevan shared UI library however that goes. The form's initial-state combo, message-storage and pruning check boxes and radio buttons, and days box should resolve unambiguously so the connector builds and the form opens as before.

In the form's designer part, inside `namespace Almevan.Connectors.Mirth.UI`, fields such as `cboInitialState`, `ckEncryptMessages`, `ckStoreMessageData`, `rbPruneMessages` and `txtPruneMessagesDays` are typed as `Shared.UI.CxComboBox`, `Shared.UI.CxCheckBox`, `Shared.UI.CxRadioButton` and `Shared.UI.LabeledTextBoxControl`. C# resolves that leading `Shared` by walking outward: first `Almevan.Connectors.Mirth.UI`, then `Almevan.Connectors.Mirth`, then `Almevan.Connectors`, and only then `Almevan`. It works today only because no closer namespace contains a `Shared`. Alongside this, the diagram types are moving from `Almevan.Connectors.HL7` into `Almevan.Connectors`. That makes me expect a closer `Shared` could probably appear, and the lookup would then stop there and fail to find `UI.CxCheckBox`.

I will write the full name `Almevan.Shared.UI` on all twelve fields. I considered a `global::` prefix or a using alias. The full namespace matches what the rest of the connector already uses, for example `Almevan.Shared.Util.ResourceUtil`, and it reads naturally in a designer file. I'll check that `InitializeComponent` creates these controls with names that resolve the same way. If it uses the short `Shared.` prefix there too, it needs the same treatment, or the field types and the constructed types will disagree.

The same short prefix also appears elsewhere in this UI namespace: `cboChannelName`, the `RowSelectionChangedEventArgs` handler parameter, and the `ErrorUtil.LogError` call. Those need qualifying together, and I should search the project for any remaining `Shared.` uses. The check is a clean build and the form opening in the designer with its controls intact.